The layer tag code is hard to read. Variables in the methods that fill the layer_N type parameters and retype the multi-category tags have cryptic or misleading names, such as a misspelled "max length layer type" counter, a material held in a variable called "styleLayer", a parameter called "e2", and a layer count called "prim". The return value of each parameter Set call is also stored in a variable that nothing reads. I want these names to say what they hold so the next person can follow the logic, with no change to what gets written into the parameters or to which tag types are chosen.

The code does three things. It measures the longest material name across the compound structure layers, falling back to the length of byCategory when a layer has no material. It then walks the layers and writes each one into the type parameter PARAM_NAME_PREFIX plus (t - 1), in reverse order. Each value is the material name padded right to that longest length, followed by the thickness in millimetres plus UNITS_SUFIX padded left to MAX_TAG_LAYERS. Finally it builds a two-digit count string and looks for a multi-category tag type whose name matches it. This same shape appears twice, once in the method that also picks a tag type by prefix and once in SetStructureLayers, which returns the layer count.

The names do not describe what they hold. maxLenthLayerType is misspelled and is really the longest text length. eTemp and styleLayer are both the layer's material. types is a length, not a set of types. e2 is the layer_N parameter. prefLayerOnLeader and tagsLayerCount are the same two-digit tag number under two different names. prim is the structure layer count. id is a FamilySymbol, not an id. I'll rename these to longestText, material, length, newLayer, numberTag, structureLayersCount, collectorSymbol, collectorActualSymbol and actualFamilySymbol. Using numberTag in both places makes it clear the two methods compute the same thing. The bool n locals that catch the Set results are never read, so I'll just call Set and drop them. That changes nothing at runtime.

The repetition points toward pulling the longest-name loop and the parameter-writing loop into a shared helper. I'm holding off on that. A pure rename is easy to review line by line for unchanged behaviour. A helper would mean deciding how the two copies differ, and that is better done as its own step. For the same reason I'm leaving alone the difference between StartsWith in one lookup and Contains in the other. I'm also leaving the extra `!= 0` check in the count formatting, which is redundant after the early return on zero. Those are behavioural questions, not naming ones.

The edge cases are about keeping results identical. A null material must still fall back to byCategory for both the width measurement and the written text. The reverse numbering through t must stay untouched. Types that lack a given layer_N parameter must still be skipped silently. In RetagElement, the early return on a null or zero count, the family-name check against Settings.Instance.RealLayerTagFamilyName, and the ChangeTypeId call keep their exact conditions. Only the local names around them change. Since these are locals, nothing outside the methods should be affected. Still, I'll build to confirm no reference was missed in one copy and caught in the other.

The same cleanup belongs in the command and setup code in this namespace. There the TagHandler instance named th becomes tagHandler, and txtPamFile, which holds the SharedParamTxt path assigned to app.SharedParametersFilename, becomes txtFile. These are also local renames with no effect on the transaction or on restoring the user's shared parameter file.

A test should pin the exact parameter strings before and after. Take a wall with layers named "Brick" and "Insulation" and a 150 mm layer. The written value should match the padded example in the comment. A layer without a material should produce byCategory padded the same way. The chosen tag type should be the same for one-digit and two-digit layer counts, for example "03" and "12". Equal output across those cases shows the rename carried no behaviour change.